Parts of the drawing code are harder to read than they need to be. Loop variables have cryptic names like `ii` and `cc`, and some bounds methods rebuild a `Rect` copy that adds nothing. This is a cleanup pass for clarity, and behaviour must stay exactly the same.

In the inversion-cleanup loop, each shape from the invs collection is cast to InvShape as `ii`. Each candidate from conns is cast to ConnShape as `cc`. The loop then checks `cc.inversion == ii` and collects the orphans into invalidInversions. Renaming these to `inv` and `conn` makes the comparison read naturally, and the logic stays as it is. The bounds method folds each item's Bound into `bound` via CombineRect. It then returns a new Rect built from bound's X, Y, Width and Height. Rect is a value type, probably the WPF struct, so that copy is redundant and returning `bound` directly is equivalent.

The same rebuild appears in a stencil bounds method and gets the same treatment. The other files carry similar tidying, such as the names halfStep, rotatedCenter and offsets. I'll run the existing tests to confirm that orphan inversions are still removed and combined bounds are unchanged.